The obstacle and building-move code is full of explicit numeric casts that C# would apply implicitly anyway, such as casting an int tile index to float before comparing it with the map size. They clutter the bounds checks and hide what they test. They should go, with no change in behaviour.

In Obstacle, the loop over the footprint computes an int tileIndex from the tile row and column. It writes MapObstacle and the building name only when the index is non-negative, below mapSize, and the column is still left of the map's right edge. The comparison casts tileIndex to float first. If mapSize is a float, C# promotes the int implicitly. If it is an int, the cast only adds a needless conversion. Either way, the plain comparison keeps the same result for any realistic map size, so I keep the three-part condition intact and drop only the cast. I am not reshaping the bounds logic, because the right-edge guard matters on its own.

MoveBuilding has the same pattern in its tile-clearing loop, plus similar casts on Time.time, roundedX/roundedY and buildingMapSize, so I clean those up too. A test should place an obstacle at the right edge and the last row and confirm it marks the same tiles as before.